The sale window handles a new release only by showing an upgrade button, so a required upgrade can be ignored while the cashier keeps selling. When the minimum version is above ours, the upgrade should be forced. When only a newer version exists, the cashier should be asked. Either way the download page opens and the program closes, as at login. The sale window also needs a reprint-last-slip (重打) action and no longer offers logout. Employee reset should list only enabled employees. After the account is cleared, the login window should say so.

Today `ShowUpgradeInfo` queues work with `Dispatcher.BeginInvoke`. That work stores the info in `_upgradeInfo`, puts "新版本 " plus the version name on `UpgradeButton`, and makes the button visible. `UpgradeButton_Click` checks that `AppPath` is an absolute http or https URI, starts it, and leaves the program running. Nothing stops a cashier on an outdated build from selling on. The login window already decides this kind of thing and has `IsWebUrl` for the URL check, so the sale window should follow the same rule.

I drop the button and the `_upgradeInfo` field and decide inside `ShowUpgradeInfo`. A null info returns at once. If `Muv` is greater than 256, I show an Info `MessageWindow` reading "发现新版本，请升级！" without a cancel choice, and then open the page and close. Otherwise, if `VersionCode` is greater than 256, I show "发现新版本，是否升级！" with a confirm option, and only `ConfirmButtonClick` opens the page and closes. Both are strict comparisons, so a release equal to 256 prompts nothing. The 256 is written as a parsed string literal, which is an unclear form, but I compare against the same value in both branches. I use `Dispatcher.Invoke` rather than `BeginInvoke` so the dialog runs modally on the UI thread before the caller moves on.

`OpenUpgradeAndClose` replaces the click handler. Rather than copy the URI check, I make `IsWebUrl` in the login window internal and call it from here. If `AppPath` is not a web URL, I fall back to the vendor's fixed site instead of doing nothing, because after a forced upgrade the user must still land somewhere. After `Process.Start` I call `ClearUtils.StopAll()`, unhook `Window_OnClosing`, and call `Application.Current.Shutdown()`. Unhooking matters because the closing handler probably prompts or logs out, and that would block or confuse the exit. The existing catch still handles a failure to start the process.

Next are the smaller requests. `RepeatPrintButton_Click` prints the last slip again through `PrintUtils.RepeatPrint`, guarded by `PrintUtils.CanPrint(this)`. The button itself has to be added in the window markup. `LogoutButton_Click` goes away, so its button and any markup reference to it must go too, or the markup will not compile. `SelectAllEmployee` no longer filters on `enable_flag = 1`, probably because other callers need disabled employees as well. So `EmployeeResetButton_Click` now filters on `EnableFlag == 1` itself, and every other caller of `SelectAllEmployee` still needs a look for the same assumption.

When the account is cleared, I keep a reference to the new `LoginWindow`, show it, and call `DoLogoutAndClose`. Then I show "账户已清空  请重新登录！" owned by the login window, because this window is already closing and cannot own the message. The inventory window gains a matching success message, "盘点成功！", after a count is saved.

Tests should pin down the upgrade paths. A `Muv` above 256 should show the forced message and then shut down. A `VersionCode` above 256 with `Muv` at or below 256 should shut down only on confirm. Values equal to 256 should show nothing, and a null info should do nothing. An `AppPath` that is not http or https should open the fallback site. Employee reset should list no disabled employees. After clearing the account, the message should appear over the login window.